The OGC client tests are weak. The map test only checks that the downloaded PNG has the requested 120x80 size, and the feature-info test only checks that "Bosco" appears in the result. A wrong render or an over-broad feature query would still pass. The tests should check the actual content.

Right now the map download test opens the PNG with a Bitmap and asserts only its Size. A blank or wrongly styled image of the right dimensions would pass. I want to also sample a pixel that falls inside area 1 and compare its ARGB with the green fill, Color.FromArgb(0, 160, 0). I compare with ToArgb because Color equality also compares names and would fail on a named versus unnamed color. I picked (10, 70) because in a 120x80 image it sits in the lower left, which should map into area 1 over Box. I still need to confirm that against the test data and the style. Because of the second assert, the single-statement using becomes a braced block.

The feature-info query at pixel (20,80) already asserts "Bosco". I also want to assert that "Prato" is absent. That way a query that returns every feature, or ignores the click position, fails. Nothing outside the test file needs to change.